The GUI helper class is named GUIItils, a typo for GUIUtils. Every caller has to repeat the misspelling, which makes the class hard to find and looks sloppy. It should be renamed to its intended spelling, with all call sites still compiling and behaving the same.

Right now TryagainGui_page calls GUIItils.FindAndFit for fbBtns, UpgradeNoww, AchiGui and leadrGui, passing the names "facebooks", "upragdebtn", "AchivGui" and "LeadrBoardGUI". The helper class holds layout constants, such as a layoutWidth of 800, and probably scales elements to the current screen. The only thing wrong is the misspelled class name. Once the class becomes GUIUtils, every reference must follow, or the build breaks.

I am renaming the class itself rather than adding an alias or wrapper, so the typo does not stay around. The object name strings look misspelled too, "upragdebtn" in particular. But they must match scene objects, so I leave them alone. Other scripts probably call GUIItils as well and still need a search. There is no runtime behavior to pin down beyond a clean compile and the same placement of these four GUI elements.